The business component methods still declare their transaction behaviour with `TransactionMode.Requires`. The enumeration's name for this mode is now `Required`, so these declarations no longer match it and the components will not build cleanly. Every `TransactionSupport` attribute across the business components, including the two bill-maturity report outputs, should use the current name, and runtime transaction behaviour must not change.

Both `CalculateOutput` and `CalculateOutput_ElectronicRecords` in this file carry `[TransactionSupport(TransactionMode.Requires)]`. They delegate to `CalculateOutputCore` with `ReportType.Bill` and `ReportType.ElectronicRecords`. Other components use the same attribute, so the value name has probably been renamed at the enum definition to `Required`. I'm treating this as a pure spelling rename. Nothing here suggests a different propagation semantic, so I won't choose another mode such as `RequiresNew`. I also won't add an alias, because one name across the codebase is clearer.

The `MethodException` attributes, the error codes and the method bodies stay as they are. The same substitution is needed in the other components, including the ones inside `#if BCEnterpriseServicesTest` blocks. Those only compile under that symbol, so a normal build won't catch a missed one, and they need a build with the symbol defined. A repository-wide search for `TransactionMode.Requires` afterwards should come back empty. A test could assert through reflection that these methods still report the expected transaction mode.